The masked text box misbehaves in several places. The grey mask hint is sometimes drawn or hidden at the wrong time. Validating input can throw an index error. Deleting at the very start of the field can wipe more than expected when later positions hold data. Typing or pasting with no selection overwrites a character instead of inserting, and replacing a selection eats one character too many. Editing should do what the user expects, without crashes.

These are separate bugs in the same control. When painting the hint, the code checks whether the content is shorter than `_mask.Length`. But the hint it draws comes from the display form of the mask, which probably differs in length from the raw mask. So I compare against `_displayMask.Length`. In the validation loop, the guard checks `output.Length > checkPos` but then indexes `output` at `editPos`. When the two positions differ, that can read past the end of the buffer. The guard has to test the same index it reads, so it becomes `editPos`. The ref'd char is a throwaway copy, so only the boolean result matters and nothing else changes there.

In the selection adjustment, a caret at 0 always widens `length` to 2. That is only reasonable when nothing from position 1 onward is assigned. So I gate it on `FindEditPosition(_edit._output, 1, _edit._output.Length, true, FindType.Assigned) == -1`. In the text-replacement path, `Replace` receives `selectionStart + selectionLength` as the end. The end argument appears to be inclusive, which makes the range one too long. With an empty selection, it still replaces a character instead of inserting. I pass `selectionStart + selectionLength - 1` when there is a selection, and call `Insert` when `selectionLength` is 0.

Tests should pin down these cases: inserting with an empty caret, replacing exactly the selected characters, delete at position 0 with and without later assigned characters, a mask whose display form differs in length from the raw mask, and input where editPos runs past the output while checkPos does not.